The issue lifecycle upcasting service has fallen out of step with the current lifecycle event types. Its named constructor arguments still use the old parameter names, it still relies on a generic default management mode, and its DateOnly references are ambiguous. The service should build again against the current events. Stored V1 and older events must keep upcasting exactly as before: the same stage transition date, one day after the change, refresh or move, or the current-stage date for archived lifecycles. Creation events without a mode should get the mode that is now the default, Advanced.

The upcasting service turns old persisted lifecycle events into current ones. For stage-changed events and the various "moved to" and "refreshed" V1 events, it builds the newer event with a date one day after the change, move or refresh. For archived V1 events, it reuses MovedToCurrentStageDate. For creation events, it passes a mode: ManagementMode.Default for V1, which had no mode, and the stored mode for later versions, and it passes no lock. The logic is sound. What is stale is the vocabulary. The current event constructors call the transition date nextStageTransitionDate, not expireAt. The created-event constructors take the source event as @event, not sourceEvent. The archived event's lock parameter is projectIssueLock, not @lock. Each call uses named arguments, so a renamed parameter probably stops this file from building rather than shifting values silently.

The fix is to rename the named arguments so they match the constructors, and leave every value expression as it is. I want the values kept exactly: ChangedAt.AddDays(1), RefreshedAt.AddDays(1), MovedAt.AddDays(1) and MovedToCurrentStageDate for archives. Changing any of them would alter the state rebuilt from existing streams. I will not switch to positional arguments, even though that would sidestep the name churn. Several of these parameters share a type, such as the several dates or the ids, so positional calls could swap values without any compile error. Named arguments keep that mistake visible.

For creation V1 events, the mode needs to be a concrete value. The doc comment says these events get the default mode. The default is now Advanced, so I will pass ManagementMode.Advanced explicitly and update the comment to say Advanced is the default. That keeps the upcast meaning "whatever the default is", pinned to the mode it means today. Whether a ManagementMode.Default member still exists in the enum needs a look. If it does and it equals Advanced, the explicit value changes nothing. If it differed, replayed V1 lifecycles would change mode, so I should confirm the two match before calling this behaviour-preserving.

The DateOnly calls use ExtractFromDatetime, which belongs to the project's own TaskManager.Common.Types.DateOnly. If System is in scope, probably through implicit usings or a newer framework, the bare name clashes with System.DateOnly. A using alias that points DateOnly at the common type settles it for the whole file. It avoids fully qualifying every call, and it leaves the existing using of TaskManager.Common.Types in place for the other types.

A few cases need care. The archived upcast still passes the V1 lock, now under projectIssueLock. The creation upcasts still pass a null lock under @lock, because those constructors kept that name, and I should check that before renaming anything else. The one-day offset is a fixed rule for V1 data, so a transition falling on a date boundary behaves as before. The stage-changed upcasts still convert IssueDueDate through ExtractFromDatetime, so time-of-day is dropped just as before.

Tests should feed each V1 event type through the service. For each, they should assert the resulting event type and that the transition date equals the source timestamp plus one day, or MovedToCurrentStageDate for archives. They should also assert that a V1 creation event yields Advanced mode with no lock, that a later creation event keeps its stored mode, and that the archived upcast carries the lock, disposed locks and due date through unchanged.